The input listing prints a junction's transient data only for valves. Other junction types that keep first and second transient data sets, such as branches, probably leave that data out of the listing, because the text-building logic lives only in the valve. The listing should show transient data in the same format for every junction type that has it, and show nothing for types that have none, so the listing reflects the whole model.

Today Valve has its own TransientData property, which returns mvarTransient(Index), and its own GetTransientTextData. That function returns "" unless one of the two data sets varies in its first Y column. Otherwise it writes the junction's number and name with "Transient Data:", adds the percent-of-steady-state note when PctDependentValues is 1, and then lists the X/Y points, putting "Second Transient" before the second set. None of this depends on valve specifics apart from where the data is stored and the percent flag. Branch keeps the same kind of data, so copying the function into Branch would give two copies that drift apart. I'd rather move the formatting into JunctionTypeBase as an overridable GetTransientTextData. It reads through an overridable TransientData, which by default returns an empty RawDataSet, and an overridable DependentValuesArePercents, which defaults to False. Types without transient data then produce "" with no special code.

Valve becomes two small overrides: TransientData marked Overrides, and DependentValuesArePercents returning PctDependentValues = 1. Branch gets the same pair. I'm also adding a ValveTypeSupportsOpenPct field on Valve that defaults to True. Whatever calls GetTransientTextData probably needs a look so it goes through the base class for every type and not only valves. Tests should check that valve output is unchanged, including the percent note and the "Second Transient" label. They should check that a branch with varying data now lists it, and that a type with no data returns "".